The trend list dock, and a few other forms nearby, use terse local names such as p, m and path for a DataGridView column, a regex and its match. This makes the parsing and grid setup harder to read. The locals should get descriptive names so the code explains itself, and behaviour must stay exactly as it is today: same column setup, same accepted lines, same trend paths.

In the grid setup, binding _trends creates the columns, and the "Path" column is then fetched into a local called path and given its name, header text and DataPropertyName. In the line handler, p holds a regex for lines like "L",idx,"path" and m holds its match, and the path group is used to build a Trend that is added on the UI thread through Invoke. Nothing here is broken. The single-letter names just force the reader to look back, and path is easily read as a trend path rather than a grid column. I plan to rename them to pathColumn, regex and match. regex and match are the names the snapshot form already uses for the same pattern, so the files stay consistent.

I'm deliberately keeping the scope tight. The pattern, the capture groups, the reliance on "Path" staying a Trend property, and the Invoke around the bound list all stay unchanged. A test should confirm that a well-formed "L" line still adds a Trend with the captured path, and that a malformed line is still ignored. The header text must still come from the resource. The nearby files get similar cleanups, such as renaming locals, inlining single-use variables and dropping redundant casts or "== true" checks, and they need the same care to keep behaviour the same.